Several UI test classes each carry their own copy of a helper that opens a SQLite database in the test folder and runs a scalar query, plus near-identical message-box answering timers. The copies drift apart. The tests should use one shared way to query a test database, so fixes land in one place.

In MainWindowJobsTests, the jobs test checks that the new period database has its Invoices, DeliveryNotes and Offerte tables. It does this by opening a Mono.Data.Sqlite connection inline on Business2031.mdb in the test folder, creating a command and comparing ExecuteScalar against 3L. DialogCustomersTests, DialogInvoiceSettingsTests and FormWriteInvoiceTests each hold a private Sql function with nearly the same body. Some are hardwired to Store.mdb and one takes a database name. Their Answer timers also differ a little. I plan to move all of this into one shared Sql that takes the folder, the database name without ".mdb" and the query text.

Here that turns the inline block into a single call, Sql(folder, "Business2031", ...), and the assertion stays on 3L. The other classes then pass folder and "Store" or the period name. They drop their private Sql and Answer functions and the Mono.Data.Sqlite and System.IO imports they no longer need. Where the shared helpers live still needs a look. The Answer variants differ: one checks MessageBoxForm by type name, one checks modal forms other than form and main, and one gives OK after the first box. So whatever replaces them must keep each behaviour the tests depend on. The existing tests are the check; their assertions should pass unchanged.